In the kitchen ticket printing path, the array that holds combined set-meal order dish IDs goes by the throwaway name `temp1`. That name hides what the filter does and makes the "剔除压单菜" step hard to read. It should get a name that says what it holds, with no change in behaviour.

When `lstCombinedSetMealOrderDishIds` has any entries, the code copies it into an array called `temp1`. It then goes through each entry in `prtOrders.ListPrtOrder` and calls `RemoveAll` on `ListOrderDishId` to drop every ID found in that array. After that, `PrintKitBill` runs on the pruned orders. The logic is fine. The trouble is that `temp1` tells a reader nothing, so working out what gets stripped from the tickets means tracing back to where the list was built.

I'll rename the local to `combinedSetMealIds` and use it in both the declaration and the `RemoveAll` lambda. The variable is local to this block, so nothing else needs to change. I'm keeping the `ToArray()` copy and the `Count() > 0` guard exactly as they are, so the outcome is the same. A test would only need to confirm that combined set-meal dish IDs are still taken out of every print order before `PrintKitBill` runs.